The validation dialogs for CTC declarations, arrivals and unloading remarks, and their counterparts for CDS, ICS and safety and security declarations, leave stale rows in the grid when a new validation run returns no results. The grid should be cleared and show as empty. Closing a dialog should also stop it from reacting to later property changes on the view objects it was watching.

Right now the grid update method logs "No validation result found. Unable to update grid" and returns early when validationResults is null or empty. BuildGrid is never called and the binding list is never repopulated, so whatever an earlier run left behind stays on screen. A clean run then looks like it still has errors. My fix is to treat null or empty as an empty list, update the log text, and let the normal path run. BuildGrid then rebuilds the grid, and the population code produces zero rows. I prefer this to adding a separate clear-grid path because that would duplicate BuildGrid's setup. I still need to check that the population method handles an empty sequence without special cases. The same early return exists in the CDS, ICS and safety-and-security validation presenters, so I fix them the same way.

Separately, HostClosed unsubscribes from the close events but leaves OnPropertyChanged attached. The presenter subscribes it to m_DeclarationViewObject, m_ArrivalViewObject and m_UnloadingRemarksViewObject. A closed presenter probably stays reachable through those handlers and keeps responding to changes. I detach each one, with a null check because only some of them may be set. Tests should cover two things: an empty or null result clears a previously filled grid, and after HostClosed a PropertyChanged event on a view object no longer reaches the presenter.